Database rows, datalog channel descriptions and chart exports refer to strings by their own names, such as MinDescription, EMail, id_ds_units, DisplayName and ChassisProfile_Path. The string-id enum has no members with those names, so they can't be resolved to the existing ids. They should resolve to the same ids as their existing counterparts.

The enum in the Pritatia.Efi namespace lists string kinds such as MinValueString, MaxValueString, Initial, eMail, PritatiaMathExpression, Notes, Name, ToolTip, Format, Units, Label and Path. Each external source spells these differently. Database rows use MinDescription, MiddleInitial, EMail, Expression and Note. Channel descriptions and chart exports use id_ds_channel_name, id_ds_units, ChannelDataFormat, DisplayName and ChassisProfile_Name or ChassisProfile_Path. Looking those names up against the enum therefore fails. I'm adding them as alias members that equal the existing ones. That keeps a single numeric id per string, so values already written into logs or objects keep their meaning and no new ids appear. A separate translation table is the alternative, but aliases let plain name-based enum parsing work directly.

One edge case: converting a value back to a name becomes ambiguous when several members share it, so any code that turns a value into a name probably needs a look. A test should check that parsing each alias gives the canonical value, for example that Note equals Notes and id_ds_units equals Units.